The base rule table for the converter no longer builds. Across the project, the style-property key enum, the attribute-callback delegate types, the metadata frame helper, the XML attribute parsing helpers, the note-box info type, the flow enum, the resource lookup result and the colour parser have all moved or been renamed. This file still uses the old names, so the whole converter fails to compile. Bring the table in line with the new names. Every rule, handler and default style must behave exactly as before: same resources, same attribute keys, same frame tree.

This file is the partial BaseTable class. It builds a Rules map keyed by resource-string pairs and holds the handlers those rules call: table conditional-style assignment, paragraph and table frame creation, footnote run references, variables and bookmarks, field start handlers, relative positioning, grid columns, alt-chunk loading, structured document tags and the section setters. Today every one of those refers to names that have moved elsewhere. These include the StyleProperty enum, the Delegates.AttributeAction alias target, NamedFrame, AttributeReader, LayoutBoxInfo with its lowercase frame field, StyleBase lookups through GetDefault, RenderingConverter.ParseColor, FrameFlow, and ContentPackage.ResourceLocator together with converter.Context.Document.Package.

The other files moving at the same time show the direction clearly. ShapeConverter's position set and CascadingStyleStore's registrations now key on PropertyKey. FrameDirectives now aliases AttributeAction to SeqHelpers.Callback3 and NodeAction to SeqHelpers.Callback2, and ApplyRule takes a PropertyKey. NamedFrame has become MetaFrame. So I can't fix this file by keeping compatibility shims. Once the shared types are gone, the only consistent fix is to follow them here. I keep the local alias names Rules, RuleEntry and AttributeAction, so the rule-building lines barely change. Only the alias target of AttributeAction moves to SeqHelpers.Callback3 with the same three type arguments.

The mapping is mostly one-to-one, but a few spots need care because they are more than a swap of prefix. The grid handler iterates MetaFrame.FindChildren instead of NamedFrame.FindAll, and reads the width through GetAttribute rather than GetValue on the instance. I still have to check that FindChildren walks the same set of children FindAll did, and that GetAttribute returns null for a missing key. A missing width should still add zero after the 0.05 scaling and GetValueOrDefault. The footnote handler now reads info.Box where it read info.frame, and the variable's type becomes BoxContext. ApplyRelativePosition compares against ShapePositioning.InlineRelative and stores that value under PropertyKey.Flow. MatchHelpers.GetFlow has to return the new enum, which probably changes in its own file. The alt-chunk handler now gets a Lookup.LookupResult from ResolveResource and passes converter.Context.Source.store to ContentFactory.CreateForPart. I need to confirm that store is the same package object Document.Package was, or relative URIs will resolve against the wrong place.

Styles.FindStyle replaces GetDefault for the paragraph and table base styles. I should check that FindStyle still returns the document default for a StyleBase value and not, for example, null when no explicit style exists. Otherwise new frames would lose their BasedOn chain. ColorConversion.ParseColor should keep the fallback argument, so Color.Empty is still returned on bad input.

The edge-case behaviour described in the comments must survive untouched. A missing or non-integer id, or an unknown note box, appends nothing in ApplyRunBookmark. The variable setter stores a missing value as an empty string and ignores a missing name. Field start handlers replace any current paragraph context instead of stacking. Alt chunks are created even with a null source. None of these conditions change; only the helper names around them do. The resource-string ids passed to ResourceStrings.GetString stay the same numbers throughout.

For tests, I'd pin the observable behaviour rather than the names. A table conditional style such as first-row should land under the matching PropertyKey on the parent store, and the child frame should be removed. Grid columns should come out scaled by 0.05, with zero for a column without a width. A footnote reference with a bad id should leave the run unchanged. Relative positioning on an inline-relative frame should fill the offsets from Bounds only when they and the alignment are absent. An alt chunk with a relative id should load from the document's own package.